The COM interop declarations for the preview form coclass and the other FastReport interop types give their TypeLibType as bare short numbers such as 34, 2, 4160 and 256. A reader can't tell from a number like that which type-library flags it stands for. The attributes should state their flags by name, and the doc comments should describe the flags rather than quote the numbers.

TfrxActivePreviewFormClass carries TypeLibTypeAttribute((short)34), and its summary explains that "TypeLibType 34" adds the control flag to the creatable flag. 34 is FCanCreate (2) plus FControl (32). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write FCanCreate | FControl and the stored value stays the same. Keeping the short overload with a comment beside it would let the comment and the number drift apart. The sibling files use the same mapping: 2 is FCanCreate, 4160 is FDispatchable | FDual, and 256 is FOleAutomation.

The doc comment has to stop quoting 34, because the number no longer appears in the attribute. The GUID, ClassInterfaceType.None and the ComSourceInterfaces string stay as they are. Every generated interop file gets the same rewrite, including those that use the short-form attribute names. A test should read the attribute back through reflection and check that it still yields 34 here, 2 on the plain coclasses, 4160 on the dual interfaces and 256 on IfrxParamItem.